Queries over the typed lookup tables in the form-type editing code repeat a cast to the row type before every filter. This adds noise to a save path that is already involved, where paper formats and security features are deleted and rebuilt. The same LINQ queries should read directly off the typed tables. Save behaviour must stay exactly as it is.

When a form type is saved, the code takes every `FormatyPapiera` row and every `BezpecnostnePrvky` row whose `TypFormulara` matches `_idTypFormulara` and deletes it. It also finds the matching `TypFormulara` row and clears its paper format. Each of these queries begins with `Cast<FormatyPapieraRow>()`, `Cast<TypFormularaRow>()` or `Cast<BezpecnostnePrvkyRow>()`. The casts exist because a plain DataTable only enumerates as non-generic rows. The typed tables are probably now generic row enumerables (TypedTableBase-style), so `Where` can run on them directly with the lambda parameter already typed. The casts are then redundant, and so is `using static D.Convert.Data.Ciselniky`, which brought the row type names into scope. Before dropping that using, I need to check that nothing else in the file refers to those nested types without qualification.

I'm removing only the casts. The `.ToList()` stays, because `Delete()` changes the table while it is being enumerated, and taking a copy first is still what makes that safe. The other places doing the same cast-then-filter get the same treatment so the style stays consistent. A test should pin down that saving a form type still removes all of its old paper-format and security-feature rows before recreating them from the controls, and leaves rows belonging to other form types untouched. It should also confirm the project still compiles without the static import.